The backup method still returns and builds the old `TelemetryTracker<InsureShipRateResult>` type. The rest of the codebase is moving to `ServiceResult<T>`: the licensing request interfaces, heartbeat code, command-line options and user administration dialog. This backup path should use that same type so callers that store or report its result keep compiling and stay consistent.

Today `CreateRestoreTask` creates a `TelemetryTracker<InsureShipRateResult>` named "ApplicationFinder". It runs `CreateUsingBackup` as the timed event "CreateBackup", sets the value from `VerifyBackup(localDatabaseFilePath)`, and returns the tracker. The command-line options class that calls this now keeps a `ServiceResult<InsureShipRateResult>` field, `backupProgress`. It also passes backup telemetry into `ReportMetrics` as `ServiceResult<InsureShipRateResult>`. A method that still returns the old type no longer fits those callers.

The fix is a straight type swap of the return type and the local's construction. The method keeps its name argument, `RunTimedEvent` call and `SetValue` call. The other call sites rely on the same surface (a string constructor, `RunTimedEvent`, `AddProperty`), so I expect `ServiceResult` to offer matching members, but I still need to check that `SetValue` exists on it. I don't want an adapter or a conversion, because every other site is being renamed outright. A quick check should confirm that the event name and the verified value reach the returned object.